Received packets on a TCP session are currently delivered through a global main-thread dispatcher rather than by the session itself. Packet handling should instead happen in the session component's own per-frame update on the main thread, in arrival order, with each packet still released once onPacket returns. That keeps delivery tied to the session object's frame cycle rather than to a shared dispatch mechanism.

Right now the packetizer thread calls onPacketReceived, which wraps each packet in a closure and hands it to EngineLoop.RunOnMainThread. That closure invokes onPacket and releases the packet in a finally. So every packet costs an allocation, and when and whether it runs depends on the shared EngineLoop queue instead of on this MonoBehaviour. Packets parked in that shared queue probably behave badly if something resets or drains it. I want the session to own its inbox and drain it in its own Update.

I'll keep a queue of ByteBuffer guarded by a lock. The background thread only enqueues. Update dequeues one packet at a time under the lock, then calls onPacket outside the lock. That way a handler that sends, or that takes a while, never blocks the receive thread. The try/finally around the callback stays, so each packet is released even if onPacket is null or throws. If a handler throws, the exception leaves Update and the remaining packets are handled next frame. I also need to update the class summary. A test should enqueue packets from another thread and check three things: nothing is delivered before a frame, all of them arrive in order during Update, and each is released after its callback.